The SMS editor's static record field is called Tmp_PB1, which does not match the Tmp_PB name MainForm uses for the same kind of record. The trailing "1" suggests a second copy that does not exist. Please rename it to match MainForm, keeping how the SMS editor is opened and read back unchanged.

Right now, before the SMS editor opens, the device editor copies MainForm.Tmp_PB into SMSForm.Tmp_PB1 and shows SMSForm as a dialog. Only when MainForm.Configuration_Changed equals 1 does it copy SMSForm.Tmp_PB1 back. It then sets PBDeviceEdit.SMS_Group_Member from the record's event_type and calls Refresh_Screen. The logic is fine. The problem is the name: a shared record field called Tmp_PB1 reads as if it differs from MainForm.Tmp_PB, when it is just the SMS editor's copy of the same record.

I'm renaming the field to Tmp_PB and not keeping the old name as an alias. Two names for one static field would leave the same doubt in place. The declaration inside SMSForm and every read and write of it there must change too. I still need to search the project for any other code that uses SMSForm.Tmp_PB1. A test should check that a change in the SMS editor still updates SMS_Group_Member, and that closing without a change leaves MainForm.Tmp_PB as it was.